The league-status popups shown from the main task list, for "league is settling" and "league opens at 05:00", don't go through the newer dynamic-loading route for ConfirmSingleBoard. They should load the board's prefab from the dynamically read UI folder, as the other league screens and task items are moving to, so the boards come from one consistent place.

In TaskMainItem, two switch blocks handle the league sign state. For case 1 and case 2 each calls CMM.current.ui.show<ConfirmSingleBoard> with only the message text. The default case opens LeagueSignUpBoard. The same pattern appears in TaskDailyItem, TaskDailyAwardItem, LeagueMatchPage and LeagueMatchBoard, and TipsBoard is called the same way elsewhere. It looks like the UI manager's show now takes a prefab path ahead of the board's arguments, and these popups should load from "Prefabs/UI/DynamicReading/".

I'll pass that path as the first argument at all four call sites in this file and keep the Chinese messages unchanged. The LeagueSignUpBoard call in the default branch gets no path, so it stays as it is. I could add a path constant or helper, but the other files pass the literal string inline, so I'll match them. I still need to check that the one-argument overload can't silently treat the message as a path, and that the prefab really sits in that folder. A manual test should open each state, 1 and 2, from both branches and confirm the board appears with the right text.